The class that stores each barcode symbol's character, check-sum value and bar/space width pattern has a misleading name. It is called `SelectionEditor`, which says nothing about barcodes, so anyone reading the symbol tables, check-sum loops or drawing code has to dig into it before the code makes sense. I'd like it renamed across the barcode code so the name says what it holds. The symbol tables, check-sum values and rendered output must stay exactly as they are. This is a naming and readability fix only, with no change in behaviour.

In this barcode's constructor, the symbol table `cancelCache` is filled with one `SelectionEditor` per character. The digits '0' to '9' take their own value, '-' takes 10 for the check sum, and '*' takes 0. Each entry also carries a five-element width pattern. The same type is used everywhere the barcode code touches the table. `Pdf1DBarcode` declares `cancelCache` as a `Dictionary<Char, SelectionEditor>` and exposes it through `PublishTemplate`, which spells the type out in full as `Mivoza.Pdf.Pcl.SelectionEditor`. The check-sum loops read `element.CopyMemory`, and drawing helpers such as `OrderRegistry` and `SplitQueue` look symbols up as locals of that type. The name fits none of these uses, and that is the whole problem.

I'll rename the type itself to `BarcodeSymbol` and then update every reference. I won't add a wrapper or alias, because two names for one internal class would only move the confusion somewhere else. The type's declaration probably sits in the `Mivoza.Pdf.Pcl` namespace, going by the qualified reference, so that file needs the rename too. Beyond that, the reference sites are:
- every `new SelectionEditor(...)` in the symbol tables for each barcode type, including the special entries for 'ÿ' and `(char)255`;
- the dictionary's generic argument, both in the field declaration and where it is constructed;
- the fully qualified name in `PublishTemplate`;
- the locals in the Code 128 start-symbol and checksum code, and in the base drawing helpers.

I'm keeping the scope to the type name. Member names like `CopyMemory`, and names like `cancelCache` and `PublishTemplate`, are unclear as well. Renaming them here would mix two changes into one, so they can be handled separately.

The edge cases are the references that are easy to miss. The fully qualified reference in `PublishTemplate` won't be caught by a search limited to the short name in using-scoped code. Any reflection or serialization that refers to the type by its string name would still need a look. Files I haven't opened yet may also construct or declare the type, so I'll search the whole project and let the compiler confirm nothing is left. Every constructor argument must carry over unchanged: the character, its value, and its byte pattern.

For tests, the build succeeding shows the rename is complete. Beyond that, existing or new tests should confirm that, for each barcode type, the encoded widths and computed check sums are identical before and after. That matters most for this table, where '-' counts as 10 and '*' counts as 0.